The small pointer triangle next to the "no device found" guide in the nearby-devices panel never appears in the right place. It should sit just to the left of the guide, overlapping it a little, as soon as the guide opens. Today it is placed wrongly or fails outright, so the guide looks broken.

Right now the triangle form works out its size and position in CalculationWindow. It takes a unit width and makes the window 13.5 units wide by 8 tall. It then sets DesktopLocation from Me.Parent.Location, placing the window left of the parent, overlapping it by one unit. But the triangle is a top-level form that the guide shows with itself passed as owner. A form shown that way has an Owner, not a Parent. Me.Parent is probably Nothing there, so the calculation either throws or never places the form against the guide. Nothing in this file calls CalculationWindow when the form loads, either.

The fix is to anchor the position on Me.Owner and update the comment to say so. I will also override OnLoad to call CalculationWindow after MyBase.OnLoad. By then Show(owner) has set Owner, and the geometry is applied before the first paint. Keeping the maths in CalculationWindow, rather than moving it into the guide, leaves the layout with the triangle. The guide now creates the triangle in its Shown handler and closes it on Disposed, so its location is final when the triangle loads. A test should open the guide and check that the triangle's left edge equals the guide's X minus the width plus one unit.